Two bugs in the position form need fixing. First, when a new position is opened, or any ID with no row in tbl_pozycje, the maximum VAT field keeps the value from the previously viewed position, so stale limits leak between records. Second, cancelling the print dialog still sends the document to the printer with whatever settings the dialog holds. Cancel should abort printing, and a missing row should leave MaxVAT empty.

Right now the setup code asks WelvaNex.DajWartosc for MaxVat on the row matching txt_IDPozycje. It assigns MaxVAT only when the result is not the text "NULL". The existing comment treats "NULL" as an empty column and says MaxVAT then keeps its old value. In practice this result comes back when there is no such row, meaning a new position, so the previous position's MaxVAT survives. I'll add an else branch that clears MaxVAT to "" and reword the comment to say what "NULL" really means here. I'm leaving ProporcjaVAT alone: its fallback to the default 0,18699186991869921 already covers the empty case. Whether an existing row with a null MaxVat column also returns "NULL" still needs a look in DajWartosc. If it does, that case will now clear MaxVAT too, which seems correct anyway.

For printing, dialog.ShowDialog() is called and its result ignored, so Doc.Print() always runs. I'll check for DialogResult.OK and return early otherwise. Before returning I'll call BitMapList.Clear(). The list is probably filled for this print job and would otherwise pile up stale pages for the next attempt. Wrapping the print call in an if would also work, but an early return keeps the rest of the method flat.

Tests should cover three things. An ID with no row must give an empty MaxVAT, even after a position that had a value. An existing row must still get the rounded value. Cancelling the print dialog must print nothing and leave BitMapList empty.